The content-stream writer's helper that emits the PDF "cs" (set fill colour space) operator is named ConnectDrive. The name says nothing about what it does. Callers in forms, annotations, graphics and PCL code are hard to read and easy to misuse next to SetStrokeColorSpace. Give it a name that states its purpose.

ContentOperatorWriter.ConnectDrive writes the colour-space name followed by " cs\n". That sets the non-stroking (fill) colour space. Its sibling, which writes " CS\n", is already called SetStrokeColorSpace. One annotation caller even calls both in sequence, and the mismatch in names hides that they are a pair. I'll rename the method to SetFillColorSpace so it mirrors the stroke version. I'll keep the signature and body as they are, so the bytes written to the stream stay the same.

Because the method is internal, every call site has to move in the same change. That includes the form field background code here, the annotation appearance builders, the graphics brush path, and the PCL path-state writer. I'll search the whole project for remaining ConnectDrive references, since other files probably call it too. There is no behavioural change to test. Existing appearance-stream output tests should still produce "/DeviceRGB cs"-style operators byte for byte, and a clean build confirms no stale references remain.